The encoder accepts an optional settings file path as its first command-line argument, and Start can be called with a custom path too. Nobody uses this override, and it makes it unclear which settings a running instance has loaded. The program should always read Config\Settings.xml from its own folder and take no arguments.

Today Main takes args and passes args[0] to Start when one is present. Otherwise it passes the default @"Config\Settings.xml". Start combines that relative path with AppDomain.CurrentDomain.BaseDirectory via Path.Combine, so an absolute argument would replace the base directory entirely. I want one fixed source of settings. So Main becomes parameterless, and Start loses its settingsFile parameter and loads the file under BaseDirectory + @"\Config\Settings.xml". The doc comment should no longer say that the settings file is relative to the program folder, because nothing is configurable anymore. Creating the Log, Logs and Logo folders under Application.StartupPath stays as it is.

I could keep Path.Combine with the constant. Plain concatenation is enough, though. BaseDirectory usually ends in a separator, which probably gives a doubled backslash, and Windows path handling should tolerate that. Every call site that passes an argument to Start must change to a plain Start(), probably in other forms or test code, and I still need to check them. A test should pin down that a parameterless Start reads VideoId, IsOnline and IsAnimatedGraphicsAllowed from Config\Settings.xml next to the executable.